The TU slot images (the add-module bitmaps ADDTU_new.bmp and AddTU_2.bmp) are found by gluing a hard-coded backslash onto the executable's folder path. If that path already ends in a separator, the result is malformed. The images should load reliably, and every screen should build these paths the same way.

Right now SL_TU_Set_Detail and the slot-reset code build their bitmap paths by appending "\ADDTU_new.bmp" or "\AddTU_2.bmp" to GetTkExePath(), then pass the result to Image.FromFile. That only works if GetTkExePath() never returns a trailing separator, and I haven't confirmed that it doesn't. It also builds in a Windows-only separator. The same pattern appears in the other TK forms, so I'll switch every one of them to Path.Combine at once. Fixing only one file, or changing GetTkExePath's return value instead, would leave the callers relying on an unstated format.

Path.Combine handles an existing trailing separator. It behaves differently for an empty base, where the result is a bare relative file name. A null base would probably throw. This file needs System.IO in scope, which still needs a check. A missing bitmap still makes Image.FromFile throw. A test should show that a base with and without a trailing backslash both resolve to the same file.